When "Create invoice" (the exvCreate button) runs, Word's cursor does not show as busy. Afterwards it is left in a non-normal state instead of going back to the ordinary pointer. Users should see a wait cursor during invoice creation and a normal cursor afterwards, even if creation fails.

The exvCreate handler sets app.System.Cursor to 2 before calling CreateInvoice. In a finally block it then sets the cursor to 1. The comment says 2 is the wait cursor and 1 the reset value. By Word's numbering for System.Cursor, though, 0 is the wait cursor and 2 is the normal cursor. So today the user probably sees the normal pointer while the invoice is built, and then gets a different, non-normal cursor once it finishes. The try/finally structure is right; only the values are wrong.

I'll keep the structure and the swallowing try/catch around each assignment, so a failing cursor call still never blocks invoice creation. I'll switch to 0 before the call and 2 in the finally, and correct the comment to match. No other handler sets the cursor in these lines. A test should check that the cursor is 0 during CreateInvoice and 2 afterwards, including when CreateInvoice throws.